The test shell misbehaves in several ways during a run. If only empty groups are checked, Start greys itself out and enables Stop with nothing running, which leaves the form stuck. A command that cannot start ends the whole chain, so later tests never run. Stop does not reliably prevent the next step or test from starting. Opening Help during a run breaks Stop. Short logs are reported as unreadable, and log files can stay open after an error. Viewing the results of a row that never ran is attempted, and log paths containing spaces fail to open. All of these need to work correctly.

Right now `button1_Click` disables Start and enables Stop before it looks for anything to run. It then searches the checked indices for the first entry whose `TestType` is "Test". If the only checked items are groups with no tests under them, the search finds nothing, yet the buttons have already flipped. The fix is to flip them only at the point where a test is about to start, just before `StartProcess`. With nothing to run, Start stays enabled and Stop stays disabled.

The run is chained. Each exit handler calls `StartNextProcess`. When `StartProcess` cannot launch the command, it writes "Cannot run process:" to the row and clears `bAllTestsPassed`, but nothing ever calls the next step. The chain stops there, and Stop is probably still enabled. Calling `StartNextProcess` from that failure path lets the run move past the broken entry in the same way a finished process would. A test should check a bad command followed by a good one: the good one's row ends up with its log name, and Stop ends up disabled.

Stop currently removes only `MyProcessExited` from `cmd.Exited` before `Kill`. The comment and the staged tests with pre and post steps suggest that other steps attach different exit handlers. Removing one handler by name does not cover whichever step is actually running. Setting `cmd.EnableRaisingEvents = false` stops every Exited handler at once, whichever step owns `cmd`, so I prefer it to tracking and removing each handler. Related to this, the Help handler reuses the shared `cmd` field to open the help document. If Help is opened during a run, `cmd` no longer points at the test, and Stop would kill the help viewer instead. Help should use its own local `Process` and leave `cmd` alone.

Both `ResultsSearchShell98` and `ResultsSearchCSShell` seek to `-bytes.Length` from the end. When the log is shorter than that buffer, the seek lands before the start of the file and throws. The catch block then reports an error reading the file and fails the run. Limiting the offset to `Math.Min(bytes.Length, fs.Length)` handles short logs. The tests now use a Shell98 log that is only a few lines long, so a short log has to parse. Both methods also close `fs` only at the end of the success path, so any exception leaves the file open. I'll declare `fs` before the `try` and close it in a `finally` when it is not null. That covers the normal path, the exception path and the empty-file path.

In the double-click results viewer, the guard compares the row text with an empty string. Rows that never ran hold a single space, and the tests assert " " for an unchecked row, so the guard never stops them. Comparing against " " matches how rows are actually initialised. The log path is also passed unquoted to both ResultView.exe and notepad, so a path containing spaces splits into several arguments. Quoting it fixes this. ResultView itself is changing separately so that it opens and closes the log properly.

Tests should cover the following. Checking an empty group and pressing Start leaves Start enabled and Stop disabled. A run continues past an unstartable command. Stop ends the running test without starting the next one, even after Help has been opened. A Shell98 log shorter than the read buffer still yields its pass and fail counts.